The site tests can open a page and click its buttons, but they cannot refresh a list grid's store the way its "search all" box does. Because of that, no test checks that a register's search keeps only the matching rows. That coverage is needed for the area registers.

The navigator in the test project already opens pages and posts clicks (Clicar), and it exposes the page's Html and Scripts. A search on a list page is different. The browser posts the page back with __EVENTTARGET set to the grid's store control and __EVENTARGUMENT set to something like "Refresh:start:limit", carrying the search text in the form fields. Nothing today sends an arbitrary event argument. I add a general postback method that takes the page, the control, the argument and extra fields. It does not build search-specific logic into the navigator; the search helper in the other test class then supplies the store id, "Refresh:0:100" and the filter fields.

The form is rebuilt from the open page's hidden inputs. Their values are HTML-decoded so the viewstate round-trips. The given fields are laid over them, and the event target and argument are set last so nothing can overwrite them. The regex expects hidden inputs with name, id and value attributes in that order. Inputs written in another order would be missed, so that still needs a look. The test should pin down that the search for "BEBIDAS Q" returns BEBIDAS QUENTES and not BEBIDAS FRIAS.